When upgrading the local settings database fails partway, every later start is stuck. For example, an old `setting` table that lacks one of the expected columns makes the upgrade fail. Fixing the file, such as by adding the missing column, does not help: the next launch still cannot upgrade, and the user's existing company profiles never come through. A failed upgrade of the `setting` table should leave the file as it was before the attempt. Once the cause is fixed, the next start should upgrade cleanly and keep the old rows.

In `DBFile`, the rebuild of `setting` in changesForCohort1 opens a connection and runs its statements one after another with no transaction. It first creates `setting_copy` with the full column list and the composite primary key on companypath and milaniacompany. Then it copies the rows across. The remaining steps probably swap the copy in for the original, which I still need to confirm. The class comment already admits that a failure midway leaves earlier steps applied. So if the INSERT fails, `setting_copy` stays in the file. The INSERT can fail because the old table is missing a column such as presessionallowedver, or because a (companypath, milaniacompany) pair repeats. On the next run, CREATE TABLE `setting_copy` then fails before any copying happens, and the user cannot recover without editing the file by hand.

I will wrap the four steps in one SQLiteTransaction on that connection. If any step throws, closing the connection without committing rolls back all of them. `setting` is untouched and no `setting_copy` is left behind. I could instead drop `setting_copy` before creating it, or use IF NOT EXISTS. That would only handle the leftover table. It would not guard against `setting` being dropped before the rename succeeds. The transaction covers both cases, though the existing column-list comment must drop its note that the INSERT fails after this table already exists. I also need to update the class summary: each table rebuild in changesForCohort1 becomes atomic, while the other steps still commit separately.

The test should build an old-style database whose `setting` lacks presessionallowedver, run `profile list` once, and not assert on that run's result. It should then add the column and run again. The second run must exit 0 and list the old row. It also needs to check the resulting schema, which proves that the first failure left nothing behind to block the retry.